On the company registration screen, each row's Deletar button removes whichever company is selected in the grid, not the company on the row where the button was clicked. This can delete the wrong company. Also, when the list comes back empty, the error appears but the previous rows stay in the grid. Deleting should act on the clicked row, and an empty result should leave the grid empty.

In delete_Click the item comes from DataGridEmpresas.SelectedItem. Clicking a button inside a row does not select that row, so the confirmation from ValidarRemocao and the deletion can target a different company, or nothing at all if no row is selected. The button's own DataContext is the row's Empresa, so I take the item from ((FrameworkElement)sender).DataContext. That is more direct than forcing the row to be selected first. The existing null check still covers a sender whose context is not an Empresa. The same SelectedItem pattern exists in the delete handlers for reservas, visitantes, operadores, veículos, entregas, equipamentos, pessoas and departamentos, so they get the same fix. The summary comment on delete_Click needs updating.

In the listing method, when ObterEmpresas returns an empty list, the code shows the "Não existem empresas cadastradas" error and returns false. It never touches DataGridEmpresas.ItemsSource, so stale rows remain, for example after the last company is deleted and the list reloads. I set ItemsSource to null before the message and update that comment too. A test should click Deletar on an unselected row and check that this row's company is the one confirmed and removed. A second test should check that the grid is empty after an empty reload.